In the upload screens, event handlers and locals have generic or misleading names. A handler is called after UIElement, and variables named for uploading a song actually hold the file-selection or album control. Readers must trace each one to learn what it does. Names should say what they hold or handle.

In UC_Upload, the handler that opens file selection for a single song is named UIElement_OnMouseDown. That is the default generated name and says nothing about which element it serves. The album handler beside it already follows a clearer pattern, UploadAlbumOnMouseDown. Both handlers store their new control in a local called ucUploadSong, even though one creates UC_SelectFileToUpload and the other UC_UploadAlbum. I'm renaming the single-song handler to UploadSingleSongOnMouseDown, which matches the UploadSingleSong element and the album handler. Each local gets named after the control it holds. Behaviour stays the same: each handler still builds its control with MainContext and passes it to UC_Append.

Renaming the handler breaks the markup binding unless the MouseDown attribute in the matching XAML is updated too, so I need to check that file. The same cleanup is going into the sibling upload controls, so they read consistently. No new test is needed. The check is that the project builds and that clicking the single-song and album options still opens the right screens.